Arrays returned by OdUInt8Array.GetRange and OdUInt8Array.Repeat are wrapped so that disposing them, or letting them be garbage-collected, never frees the native array behind them. Every call therefore leaks native memory. These are new arrays handed to the caller, so the caller's wrapper should own them and release the native memory when it is disposed.

GetRange and Repeat each call into the native layer, TD_RootIntegrated_GlobalsPINVOKE.OdUInt8Array_GetRange and OdUInt8Array_Repeat. They wrap the returned pointer with cMemoryOwn set to false. The GetRange comment says the result is not registered with any memory transaction, so disposing it never deletes its native array. With cMemoryOwn false, Dispose skips the native delete, so each range or repeated array probably leaks. The pointer comes back as a freshly built array, not a view into this array's storage, so the managed wrapper is the only reasonable owner. Passing true to the constructor makes Dispose delete it, which matches how SWIG normally treats returned values. Repeat is static and GetRange reads from swigCPtr, but both produce independent arrays, so both get the same fix. I also need to update both comments, because they currently state the opposite ownership.

The risk is a double free if some caller frees these arrays another way, for example by deleting them natively or adding them to a transaction. I should still search the callers for that. A test should call GetRange and Repeat, dispose the results, and check that the source array is still intact and usable afterward. It should also check that repeated calls no longer grow native memory.